Saving in this C++ code IDE only writes the editor text to a local file, with a wait indicator and a success alert. It does not upload the code to cloud storage or submit it as the exercise answer. It also does not hold back repeated background saves or report save status to the live course. Saves should do all of this so pupils' work is kept and submitted.

Right now this file holds the parameterless SaveAsync and the protected override SaveAsync. When offline, the override turns off both the wait indicator and the success alert. It then calls SaveCodeToFile, waits a frame, ends the wait, and shows SaveSuccessAlert unless _leaveCourseIgnoreSaveAlert is set. The parameterless version shows the wait. It shows success only when a TutorialManager exists or LearningProxy.OpenOssLog is off. The fuller save logic is being written in other partial files, probably of the same controller. Keeping both versions here would create duplicate member definitions, so both come out of this file rather than being merged into it.

What I still need to check is the behaviour that moves. Does the new path still suppress popups when _courseProxy.NetworkConnected() is false? Callers of the parameterless SaveAsync now get a silent save with no wait window, so they need a look. Tests should pin down several cases. Silent saves are skipped in share nodes, while editing homework, and while a PtoS program is running. Silent saves are dropped while a save is in flight or inside the timeout window. _saving must be reset on every exit path, so later silent saves are not blocked forever.